The deployment synchronization model exposes its destination configuration ID under a truncated, oddly cased property name, DestinationDeploymentconfiguratId. It sits next to the properly named SourceDeploymentConfigurationId. That makes the code harder to read, search and keep consistent. The property should carry a full, properly cased name that mirrors the source one, and the sync service should keep working the same way.

The DeploymentSynchronization class has SourceDeploymentConfigurationId and DestinationDeploymentconfiguratId side by side. The second name looks like it was copied from the CRM attribute logical name, solnerel_destinationdeploymentconfiguratid, which is cut short. The service code uses the property in two places. One is where it resolves the destination Configuration from this.Configurations by matching Id. The other is where it fills the object from the retrieved entity through getAttributeEntityReference. I want the C# property to read DestinationDeploymentConfigurationId so it matches its source twin. I will update both of those uses along with the class.

The CRM attribute string "solnerel_destinationdeploymentconfiguratid" must stay exactly as it is. It is the schema name on the server, and renaming it in code would break the mapping. Only the .NET identifier changes. This is a pure rename, so nothing changes at runtime. Any reference I miss is a compile error, not a silent failure. Still, it is worth grepping the project for the old spelling, for example in serialization or reflection-based code that keys off property names, though I have not checked that any such code exists. In the same cleanup I am also making the FourDigitYear parameter of getDateTimeFromString camelCase. Because it is optional, I should check whether any callers pass it by name. A sensible test builds a sync record with distinct source and destination configurations and checks that the destination is resolved to the right Configuration.